The file holding the partial classes LogicCmd and MMConv in genrap.logic.intf.appliers has a long list of using directives, and many of them are no longer needed. The imports should be cut down to the namespaces the file actually uses. This removes clutter and unnecessary coupling to unrelated genrap, ocean and schema.runtime packages.

The file opens with a long block of usings. It pulls in genrap.binOceanSerializer, genrap.expr and its categories, genrap.logic.document, genrap.reportschema data, rendering and templ, genrap.rschema, genrap.xml, ocean.binocean, ocean.deprecated, ocean.xml, and several schema.runtime namespaces. The body of this part of LogicCmd.MMConv probably only touches types from the vjsharp namespaces, genrap.reportschema base, clipboard and document, ocean.common and schema.runtime.datatypes. I plan to keep those and drop the others. This is only a cleanup of imports, so none of the code logic should change.

The risk is an unqualified type name that only resolves through one of the dropped namespaces. Another risk is an extension method or attribute coming from one of them, for example schema.runtime.attributes. Because the class is partial, the other parts of the class keep their own usings, so only this file matters. I still need to check that dropping ocean.deprecated or genrap.expr does not make any type name fall back to a different one. A clean build with no new errors is the real check, and the existing tests should pass unchanged.